The CSV import consistency checks no longer match the enum definitions used elsewhere in the utility. They test for unit, label-relation and device types under names that the current enums do not define, so the code does not build or compares against the wrong values. The checks should use the enum members that the CSV loaders now produce, so imported settings are validated consistently.

The DHCP check rejects an access CPU whose OwnUnitType is Q16J. The label check gathers access CPU indexes for devices whose LabelRelationType is Global. The monitoring-device lookup returns the bit/word option list when DeviceType is Selectable. The CSV value maps now turn "HSDL" into OwnUnitType.InternalEthernet and "YES" into LabelRelationType.Label, and sibling checks use the same renamed members. This file still uses the old names, so it probably no longer compiles against the enums, or it tests values the loaders never produce.

I will only swap in the matching members: InternalEthernet, Label, and None for the selectable-device branch. I will not add alias members to the enums, because that would hide the mismatch. The DeviceType mapping is the least obvious one, since None sits oddly beside the "selectable" comment. I need to check the DeviceType definition to confirm the branch still fires for bit/word-selectable devices. The Japanese comment and the error text still mention Q16J, which is fine for users. A test should import a CSV with "HSDL" under DHCP and expect the error, import "YES" label devices and check the access CPU list, and confirm a selectable monitoring device gets both options.